The first friend slot on the map (FbAvatarTexture1 / GuestAvatarSprite1) shows the wrong person. Its avatar and guild-member hero come from the second friend in the list, not the first. The slot should show the first friend's picture and data, so the map represents the right person.

In this branch of MapFriendsScript, the code fills slot 1, meaning FbAvatarTexture1 and GuestAvatarSprite1. It looks up friendList[1].UserID in GuildController.Members to find a guild user and maybe a highest hero. It then calls PlaceAvatar with friendList[1].PlatformUserID. The index does not match the slot. Slot 1 should use the first entry, friendList[0]. Indexing [1] also risks going out of range if this branch can run when the list has only one entry. I still need to check the branch condition above this code to confirm that.

The fix is to use friendList[0] in all three places: the ContainsKey check, the Members lookup, and PlaceAvatar. This keeps the guild lookup and the avatar on the same person. I also want to compare this with the code for the other slots, so each slot N reads a consistent index. A test should give two friends with different IDs and check that slot 1 shows the first friend's platform avatar and guild hero. If the branch allows it, it should also cover a single-friend list.